The pairing test for an Odi recorder fakes audio endpoint names ending in "J7". That suffix probably does not match how the endpoints are actually named, so the test may not cover the real pairing path. It should use realistic names and still check pairing.

The test first plugs an unpaired recorder and expects empty names. It then calls ControllerFixture.SetEndpoints with "Microphone Control (DVR) J7" and "Speaker Control (DVR) J7", plugs an Odi recorder made by NewRecorder(RecorderKind.Odi, 2), and waits until Microphone(device) and Speaker(device) are non-null. It asserts that the returned names equal the ones it set. The "J7" suffix is unclear, and it probably does not reflect the naming the pairing logic is meant to handle for this recorder. I will switch both names to the "early" suffix. Before deciding that is the right value, I still need to check how the production matching treats that suffix.

The flow stays the same: set the endpoints, plug, wait, assert, then reset the endpoints to empty strings, unplug, and wait for no unpaired endpoint. Only the fixture strings and the matching expected values change, and they must stay in step or the equality asserts fail. The test should still prove that the names the fixture sets are exactly the ones the paired device reports.